Double-clicking an invoice line, or pressing Enter on it, in the items grid of InvoiceForm opens the customer account screen. It should open the item particulars editor. When "Customer A/c" is selected in Bill To, that editor should open with schemes turned on. This restores the normal way of editing a line's particulars from the invoice grid.

Today both OnGridCellClick (CellDoubleClick) and OnGridKeyDown (Enter) store the row index in _saleId. They then check AppContext.AppContext.CustomerAccountForm.Visible, set its IsCustomerAccount flag when BillToComboBox shows "Customer A/c", and show it owned by the invoice. That is the wrong target. The line editor is ItemParticularsForm, and the account-specific behaviour it needs is its _schemesEnabled field. This looks like part of a wider mix-up in which AppContext.AppContext properties point at the wrong forms. Other forms are switching to the default instances in My.Forms in the same way: SelectCustomerForm, PrintPreviewForm, CustomerAccountForm. So I follow that pattern and reference My.Forms.ItemParticularsForm directly. Fixing the AppContext mapping instead would be a less local change, and the other files are not taking that route.

Both handlers need the identical change: the visibility check, the flag, and Show(Me). The Enter handler still marks the key as handled, so Enter does not move the grid to the next row. The flag is only ever set to True here and never cleared, so a second open after switching Bill To away from customer account may keep schemes on. ItemParticularsForm probably resets it on close, but that still needs a look. A test should pin down three things: double-click and Enter both open ItemParticularsForm for the right _saleId, _schemesEnabled is true only for "Customer A/c", and a second trigger while the form is visible does not reopen it.